When a bill is sent to this machine's bill printers, the SqlDataReader that walks the POS_Printer rows is closed only after the loop finishes normally. If Print throws for one printer, the reader is left open on the shared global connection. Later commands on that connection can then fail because a reader is still open. The reader should always be closed once printing ends, even on error. Bill printing should otherwise behave as it does now.

Each bill-print path runs "select * from POS_Printer where Flag='B' and MachineName=..." on global.conn. It sends the same byte array to every returned printer and then calls Dispose on the reader and the command. If Print throws in the middle of the loop, control skips dr1.Dispose(). The reader stays open on the shared connection until garbage collection, and the next ExecuteReader or ExecuteNonQuery on global.conn probably fails with an open-reader error. The same code is copied into several forms, and each copy has the same gap.

I plan to wrap each reader in a using block around the while loop and drop the explicit Dispose call. A try/finally would also work, but using is shorter and is the usual C# way. I keep the rest as it is. Each matching row still gets one full copy, no matching row means nothing prints, and printers earlier in the loop have already printed if a later one throws. The command is still disposed with a plain call after the block, so it can still leak on an exception. I leave that alone for now, though it probably deserves the same treatment later. I need to apply this to every copy of the pattern in the project, including the second print path in this file. A useful test makes Print throw on the second printer row, then runs another query on global.conn and checks that it succeeds.